The cloud storage manager has moved into the shared manager framework, in its own namespace, and gets its singleton from the generic base. The settings popup still refers to the old unqualified name, so it no longer builds. The cloud-save button must still appear only when the default module is Google Play.

Today PopupSettings sets hasCloudSave by asking CloudStorageManager.Instance for the module type of "DefaultModule" and comparing it with "googleplay". The manager is now galrerel.CloudStorageManager. It derives from miberen.AbstractManager, where the static Instance lives and lazily builds the singleton. The bare name probably no longer resolves from this file. Adding a using for galrerel could clash with other names the popup already uses, such as the social gaming manager, so I want to avoid that. Instead I reach the singleton through its fully qualified generic base, AbstractManager<galrerel.CloudStorageManager, miberen.CloudStorageConnector, galrerel.CloudStorageManager.Delegate>.Instance. That is the same object, just named without ambiguity. Writing galrerel.CloudStorageManager.Instance would also reach it, but the base form makes clear where Instance comes from.

The comparison itself stays the same. I still need to check what GetModuleType returns when no module sits under "DefaultModule". Per the base's documentation, that happens when there is no dummy and either no registered plugin or a plugin backend that cannot be created, and then GetModule answers null. If GetModuleType does not handle that case, the popup could fail instead of hiding the button. A test should pin down that hasCloudSave is true only when the default module's type is "googleplay". It should be false for the dummy and for a missing module.